Importing a LAS/LAZ file puts the points in the wrong place. The raw stored integers are used as coordinates, so every point is scaled and shifted away from the real location. Points should come in at their true georeferenced coordinates, added to the document the command runs in. Running the import again after a failed run should not react to Escape twice.

Right now the per-point loop builds each Point3d from laz.point.X, Y and Z. Those are the integers as stored in the file, before the header's scale factor and offset are applied. The cloud ends up scaled by the inverse of the scale and sits near the origin instead of at the survey location. I could apply the header's scale and offset by hand. But laz.get_coordinates already fills a three-element double array with the scaled and offset values, so I'll use that and not duplicate the arithmetic. The per-class clouds are also added through RhinoDoc.ActiveDoc, not through the doc passed to RunCommand. I'll switch to doc, as the XYZ and OSM importers are doing.

The Escape handler is attached at the start of RunCommand. If an earlier run threw before detaching it, it stays attached. Unsubscribing first makes the subscription idempotent. A test should import a small LAS file with a non-unit scale and a non-zero offset, and check that the point coordinates match the real-world values.